In the mini game's order buttons, choosing the same side again shows 0 on its label, but the next number click adds to the old hidden amount instead of starting from 0. The shown amount and the amount being built should always agree.

When a side is chosen through DoProgress.clickOrderButton, its label is reset to show 0. The amount that ClickNumber adds to is probably kept separately from the label. Choosing the side a second time resets the label but probably not that stored value. So after choosing side 0, adding 1000, choosing side 0 again and adding 1000, the label reads 2,000 when it should read 1,000. I plan to reset the stored amount at the same point where the label is reset, so the two cannot drift apart. Guarding ClickNumber instead would only hide the mismatch.

I need to keep the existing behaviour that is already tested. Choosing side 1 must still show "Đặt" on side 0 and 0 on side 1. The earlier doProgress and ProgressOneNumber values must also stay unchanged. The test should run that exact sequence of choose, add, choose again, add. It should then check that btnButton0/0 shows 1,000.